Two tests of the invest report page repeat the same setup word for word. Each one picks the invest report, sets its second parameter to 13.12.2026, stores it, updates the settings, renders the page and waits for the 12.12.26 period to appear. The repetition makes the tests longer to read, and a change to that setup has to be made twice. The setup should live in one place. Both tests should keep checking exactly what they check now.

Today InvestReportShowsPeriodsAndOpensTheirDetails and InvestReportDetailsCloseOnEscapeAndAClickOutside each start with the same six steps. They look up the invest report through the existing report(ReportType) helper and set Parameters[1].StringValue to "2026-12-13". They assign it to Storage.Report, await Storage.UpdateSettings(), call Render<ReportInvestPage>(), and then use WaitForAssertion with the shared wait timeout until "12.12.26" shows in the markup. Only after that do the two tests diverge: one checks totals and opens details, the other checks closing on Escape and on an outside click.

I want a private async helper next to report() that runs those steps and returns the rendered component, with a short summary comment saying what state it produces. It should include the wait for "12.12.26". Both tests need that wait before they can safely look at the markup, and without it a caller could read the page before the periods are drawn. Returning IRenderedComponent<ReportInvestPage> lets each test go on with its own assertions and clicks unchanged. A shared class fixture would not fit, because each test needs its own freshly rendered page.

Nothing about the assertions changes, so the tests must keep pinning down the same things as before. The first still checks "Рентабельность" and the 270.00 total, and the second still checks that the SMS detail opens and closes. Other test files are getting the same kind of cleanup, such as a generic TickUntil helper, but this file only needs the invest setup pulled out.